Declaring the grid columns on the bill list forms is noisy. The outbound-transfer list (调出单管理) has to wrap each field/caption pair in its own string array. I want these column lists written as flat field, caption pairs, the same way across all list forms, so they are easier to read and maintain.

Right now MoveOutListForm builds a jagged array, string[][], with one two-element array per column. That array holds field names such as BillNo, WarehouseNameOfWarehouse and WarehouseNameOfInW, each with its Chinese caption, and it goes to AddBillGrid. The purchase-return, inquiry, sale-match and receivable list forms do the same thing. Elsewhere, two dialogs hand-build GridControl and GridView objects with their own column-building code, one of which already uses a flat pair array. I am changing AddBillGrid in the base class to take a params list of alternating field and caption strings. That lets every form pass its pairs inline without the nested array syntax. It also matches the flat-pair style of the grid helper that the dialogs will share.

The column order and captions for this form stay exactly as they are. Only the way they are passed changes. The base method has to treat the strings two at a time and set the visible index to i/2. An odd-length argument list is a possible mistake, so the method should probably reject it. A test should confirm that the nine columns come out in the same order, with the same field names and captions, as before.